Character ids such as "lc.employee", "re4.leon" and "bbplus.student" are written as string literals across the mod. They appear in sync state construction, network receive handling, menu logic, preview baking, remembered-skin config keys, and the plugin/Harmony id. A typo in any one copy would quietly break model suppression or suit syncing, and nothing would report it. Renaming an id would also mean hunting down every copy. I want each of these ids, the employee display name and the plugin id to be defined once. Every place that compares or emits them should draw from that one definition, and runtime behaviour should stay exactly the same.

In the synced-state struct, "lc.employee" is hard-coded in four roles. The constructor uses it as the fallback for null ids. Capture uses it as the category when the state is not suppressed, and again as the character id in that same non-suppressed case. The employee branch passes it for both fields of the state it returns. The same literal turns up in the sync receive path, which fills in blank ids, and in the menu's pending-category checks. The model-sync code compares against "re4.leon", and the preview stage compares choice.Id. The strings match today, but only by convention. If a single copy drifts, a remote player could be treated as a custom character, or their employee suit would not be reapplied.

I plan to hold the ids as constants on CharacterSelection, since that class already owns IsEmployeeSuit and Active. They have to be true const fields, not static readonly. The menu uses a property pattern, `CategoryId: not ...`, which only accepts a constant. The same holds for the attribute argument to BepInPlugin. A shared resource or config value would fail in both places. Comparison semantics stay the same because the values are identical, and ordinal string equality is unaffected.

The rest of the change follows from this. Every listed site needs to move to the constants, including the remembered-skins dictionary keys and the "Employee" fallback in CharacterChange.TargetName. It is probably worth searching the project for any other remaining literals. A test should pin these points:
- Capture on an unsuppressed player yields the employee id for both fields, with the suit id retained.
- A suppressed capture with no active provider falls back to the category id.
- A null id passed to the constructor becomes the employee id.
- The constants still equal the old strings, so config keys and network peers on older builds stay compatible.